Callers of the string encryption helper must pass the shared secret on every call, and there is no way to name an algorithm. Settings code wants to set a key once on the object, optionally use that same string as the salt, and then encrypt and decrypt strings by naming an algorithm (only "aes" for now). These are the `ToSecureString` and `ToUnsecureString` calls the callers will use. Unknown algorithm names should be rejected clearly rather than silently ignored.

Today the class keeps a salt in `_salt`, which is filled from an ASCII string, probably through `SetSalt`. Its AES methods, `EncryptStringAes` and `DecryptStringAes`, take the shared secret as an argument on every call. So each caller has to carry the secret around. I want the object to hold it instead, as a public `Key`, with `SetKeyFromString` setting it and, when asked, feeding the same string to `SetSalt`. `EncryptString` and the algorithm-named pair then just delegate to the existing AES methods. I do this rather than copying the crypto logic, so output stays identical to what `EncryptStringAes` already produces. If no salt has been set yet, both directions fall back to using `Key` as the salt. That way a value written by `ToSecureString` can be read back by `ToUnsecureString` on a fresh instance with the same key.

The algorithm check compares against "aes" ignoring case and throws `NotSupportedException` otherwise, including for null. A null `Key` with no salt probably fails inside `SetSalt` or the AES code, which I still need to look at. Tests should pin down several things: a round trip through `ToSecureString` and `ToUnsecureString`; that "AES" and "aes" both work; that any other name throws; and that using the key as salt gives the same ciphertext handling as setting the salt explicitly to the key.